Switching the reports screen between the report view and the category view with the Reports ribbon button can make the layout panel lay out half-set cells partway through. For a moment the viewer can sit past the last column. The switch should apply its cell changes as one step, as showing or hiding criteria already does.

btn_Reports_Click toggles on btn_Reports.Text. When the text reads "Show Categories", it sets bReportViewShowing to True and rearranges what reportsLayoutPanel holds. In the other branch it sets the text back to "Show Categories". Each cell or span change on reportsLayoutPanel can start a layout pass straight away. ShowCriteria had the same problem: the viewer could be moved before its span shrank, so a cell briefly lay past the last column of the three-column panel. That was fixed by wrapping ShowCriteria in SuspendLayout and ResumeLayout on reportsLayoutPanel. This handler moves the same controls, so it needs the same wrapping.

I suspend at the very top of the handler and resume after the If/Else, so both branches are covered. Reordering the individual moves would be brittle, while suspending is the pattern the form is already adopting. If this handler calls ShowCriteria (that needs a look), the nested suspend and resume calls are counted, and the outer resume still performs the final layout. A test should toggle the view both ways, with criteria shown and hidden, and confirm no layout error occurs and the viewer ends up in the expected columns.